The code-behind pages under Sistema_web.Facturas are hard to read. In the comprobante upload handlers, the Entity Framework context is named `context`, the same name the page uses for its HTTP context, so reaching the session needs `this.context`. There are also unused locals and needless two-step initialisations. One page even sits in a misspelled namespace, `Sistema_web.Factutas`.

I want these pages cleaned up so each name means one thing, with no change to behaviour. Uploading a receipt and downloading a document must work exactly as before.

In `uploadComprobante_FileUploadComplete`, the handler reads `NameStorage`, `OIDEmpresa` and `OIDUsuario` from `context.Session`. It reads the payment id from `hiddenPago`. Then it opens `using (MyClubEntities context = ...)`. Inside that block `context` means the database, so the one session read there is written `this.context.Session["UsuarioLogeado"]`. After the block, `context.Session.Remove("NameStorage")` means the page's context again. The handler also computes `Extension` from `Path.GetExtension(_NameStorage)` and never uses it. `linkDownloadDoc_Click` declares `filepath` as an empty string and assigns it on the very next line.

The problem is the shadowing. It is not a bug today, but it is a trap. Anyone who edits inside the `using` block and writes `context.Session` gets a compile error, or has to remember the `this.` prefix. I'll rename the database context to `db`. Then every `context` in the class probably means the page-level HTTP context, and the `this.` prefix can go. A smaller fix would be to keep the shadowing and prefix everything with `this.`, but that keeps two meanings for one name. Other pages already use names like `metodo` for the entity context. I'll settle on `db` everywhere, so `metodo` becomes `db` in the pages that use it.

The same cleanup is needed in the sibling pages, not just this one. The alumnos upload handler has the same shadowing, the same unused `Extension`, and the same `filepath` pattern. The theme/table page uses `context` as the entity name in its CSS builder and in `BuildTable`. The invoices page declares `Sistema_web.Factutas`, so I'll move it to `Sistema_web.Facturas`. I still need to check that its markup `Inherits` attribute and any designer partial use the new namespace; otherwise the page won't compile or bind. Its `CargarTema` wraps theme loading in a `MyClubEntities` it never touches and reads `_OIDEmpresa` and `_OIDTema` without using them. Removing them drops a needless entity context and two session parses.

Behaviour must not change. The handler should still save a `ClubComprobantePago` of type "C" and save it at once. It should then look up the `OpeClubCargosAbonos` row by `Oid` and `OidClub`. If that row exists, it sets `Archivo` and `PagoVerificado`, saves, and inserts the abono with "Comprobante de pago" as the concept. The order and count of `SaveChanges` calls stay the same. A test should upload against a known payment and check three things: the receipt row exists, the payment is marked verified, and the new abono is inserted. With an unknown payment id, only the receipt row should be written. A download test should confirm the file under `~/Facturas/Comprobantes/` is still served for a valid `CommandArgument`.